The `InitializeComponent` method of the `Principale` form does not read like normal Windows Forms designer code. It declares temporary arrays at the top (`items`, `tlm`, `tlm_1` to `tlm_4`), sets them to null, and later fills them one element at a time before passing them to the controls. This form makes the method hard to read. The Forms designer probably cannot round-trip it, so the form is awkward to open and edit visually. The method should be in the standard designer style, and the form must look and behave exactly as it does now.

Today `InitializeComponent` starts by declaring an `object[]`, five `int[]` locals and a `ComponentResourceManager`. It sets all of them to null and then assigns the resource manager on a separate line. Further down, the frequency list box gets a 17-element `object[]` that is filled slot by slot and then passed to `Items.AddRange`. Each `decimal` property on `numericUpDown_Duree` and `numericUpDown_Delay` uses the same pattern. A four-element `int[]` is built by indexed assignment and then passed to `new decimal(...)`. Why the method is written this way is unclear, but it is not the shape the designer serializer produces or expects.

The designer parses `InitializeComponent` as a restricted code model. It understands field assignments, property sets and inline array creation expressions. It does not reliably understand locals that are declared up front, nulled, and then mutated element by element. Such statements are probably the reason the form either fails to load in the designer or silently loses these values when it is saved again. The fix is to write every array as an inline initializer at its point of use, and to declare and construct `resources` in a single statement. Designer-generated code looks exactly like this.

I could instead move these values into the constructor or into helper methods outside `InitializeComponent`. That would hide them from the designer's property grid, though, and split the form's setup across two places. Keeping them inline in the designer's own idiom is the smallest change, and it leaves the form fully editable.

Values have to stay byte-for-byte identical. The list box strings keep their exact leading and trailing spaces, including the three trailing spaces on the entries from " 31 250   " through " 2 500   ". They also keep their order, all 17 of them. The decimal arrays are raw bit patterns, so I copy them literally. For `Increment`, {1, 0, 0, 65536} encodes a scale of one, which is 0.1. The other patterns are `Maximum` 300 and `Value` 5 for `Duree`, and `Maximum` 16 and `Value` 10 for `Delay`. I also keep the statement order. `Maximum` is set before `Value`, so assigning the value never runs against a range that has not been set yet. The `ValueChanged` handlers stay attached after the value is set, so no handler fires during initialization. Nothing outside this method refers to the removed locals, because they were local to `InitializeComponent`, so no other code needs to change.

The `resources` variable is still created before any control uses it. Only its declaration and assignment merge into one line, so every later `resources.GetObject` or `ApplyResources` call behaves as before.

A test should construct `Principale` and check several things. The list box should contain exactly those 17 strings in order, with whitespace intact. `numericUpDown_Duree` should have one decimal place, an increment of 0.1, a maximum of 300 and a value of 5. `numericUpDown_Delay` should have a maximum of 16 and a value of 10. It is also worth opening the form in the designer and saving it once, then confirming that these properties survive the save.